Several tests in this test class carry comment prefixes such as "001-J3:" or "001-J2:" in front of their one-line descriptions, and one test has a comment that is only "001-J7". These codes mean nothing to someone reading the tests now; they point to a numbering scheme that is not explained anywhere in the file. One code, J2, is even used on two different tests. The comments should keep their plain descriptions without the codes, and a comment made of nothing but a code should go, so the tests read cleanly.

Several xUnit tests in this class have a short comment above the [Fact] attribute. Each comment starts with a code like "001-J3:" and then gives a plain sentence about what the test checks. Examples are the backup schedule picking the earliest trigger and surviving XML, hdGeneral.cfg being written beside the assembly and read back, and trailing backslashes being trimmed on a UNC path. The test for TimeRangeHelpersIntersectAndMerge has a comment with only "001-J7" and no text after it. "001-J2" appears twice: once above ServerConfigIsSavedAndReadFromHdGeneralCfg and again above ServerConfigKeepsSystemInformation. So the codes are not even unique labels.

The problem is readability. The codes look like references to some external requirement list, but nothing in the file explains them. A reader sees a token that seems to matter and can't work out what it means. The sentences after the colons already say what each test covers, and that is the useful part.

I will remove the "001-Jn: " prefix from each comment and keep the sentence word for word. I considered rewording the sentences, but they are already short and accurate, and changing them would widen this edit for no gain. The bare "001-J7" comment has no text left once the code goes, so I remove that line completely. Leaving an empty "//" would only add noise, and writing a new description for TimeRangeHelpersIntersectAndMerge is not needed. The method name and its asserts, such as the check that an intersection with a non-overlapping range is not valid, already explain it.

There are two edge cases. First, the duplicated J2 comments: both keep their distinct sentences, so each test still has its own description. Second, I need to be sure I only change comments. Test names, attributes and asserts stay exactly as they are. Comments that never had a code, if there are any, are left alone. This change has no effect on compiled code or test behaviour. Before finishing, I should search the rest of the file for any remaining "001-J" text so none are missed. The codes in this file are J1 to J9 and J14. Whether other files use the same scheme still needs a look, but this task only covers this test class.

No new test is needed, because behaviour does not change. The only check is that the test project still builds and that every test in the class still passes exactly as before, including both hdGeneral.cfg tests, which write and then delete a file next to the assembly.